Several data lookups, such as fetching a message by code and language, each build the same list of equality filter conditions by hand, line by line. This repeated code is noisy and easy to get wrong. Any query that filters on fields being equal to values should take a single short expression.

GetMessageWithParam creates a database with DatabaseFactory.Create and builds a List<WhereClause> by hand, one entry each for MessageCode and LangID, with Operator set to WhereClauseOperator.Equal. It then calls GetData on "SMESSAGE" and takes FirstOrDefault. The license lookup, the store lookup and the mail config lookup repeat the same pattern. One base class already has a protected Where helper that turns field/value pairs into Equal clauses, but only its subclasses can call it. So I am moving that helper onto WhereClause itself as an internal static AllEqual. It goes there rather than staying in that base class, because every caller can then reach it, and internal is probably enough because all callers seem to sit in the same assembly. That still needs a check. Then the Where helper is removed and its callers are switched over.

Here the lookup collapses to one expression. The fields, the equality semantics and the FirstOrDefault handling of the row stay the same, and so does the null-row branch. One edge case: AllEqual reads values in pairs, so an odd-length argument list would index past the end. Every current caller passes an even count. A test should pin down that AllEqual yields one Equal clause per pair, in order, with the right names and values.